Several local variables in the data loading code have names that hide what they hold. A variable named `str` holds a stream, not a string. A variable named `contour` holds a list of contours, and `mesh` holds a list of multi-meshes. Readers have to look up the types to follow the load and fallback paths. Rename these locals so each name matches its content. This is a readability cleanup only, and it must not change behaviour: caching, error logging, and the fallback values must stay exactly as they are.

Three async loaders in this storage class follow the same pattern. For contours, textures and meshes, each one awaits `_dataProvider.GetStreamAsync(resourceName)` into a local named `str` and passes it to `ContourLoader.Load`, `TextureLoader.Load` or `MeshLoader.Load`. The contour loader stores the result in `contour`, typed `List<Contour>`. The mesh loader uses `mesh`, typed `List<CeramicMultiMesh>`. These singular names and the `str` abbreviation suggest a string and a single object, which they are not. The fix is to rename them `stream`, `contours` and `meshes`. The texture loader only needs the `stream` rename, because `texture` already describes one `Texture2D`.

This is a pure rename inside method scope. The exception filters stay as they are: network or loader exceptions are logged with `Debug.LogException`. The contour fallback still builds a single unit rectangle with `ContourUtils.CreateRectangle(Vector2.one, Vector2.zero, ContourType.Lines, UVType.Tile, true)`. The mesh fallback still stores null, and the existing comment warns that readers, including Clear, must handle a null list. The final writes `_contours.Add(name, contours)` and `_meshes.Add(name, meshes)` keep the same keys and values. I am only renaming locals, not touching the dictionaries or the public names. That way nothing outside these methods has to change, and callers see nothing different.

The same cleanup is happening in other loading and scene files alongside this one, so the naming should read consistently across them. No new tests are needed. The existing behaviour a test should already pin down is unchanged: a failed contour load yields a one-element rectangle list, and a failed mesh load caches null under the name. The main check is that the project still compiles and that no shadowing or leftover reference to the old names remains.